The print tab of the ValbeVan window should save the current drawing as a PDF in a Pdf folder under the working directory. Nothing checks that it does, so a break in that path would go unnoticed. I want this covered by a test.

The PDF writer, CreatePDF, puts its output in a Pdf folder under CurDir() and creates the folder if it is missing. It names the file OutFile followed by the unpadded hour, minute and second. It builds these paths by adding "\Pdf" and "\OutFile…" to strings, so I switch them to IO.Path.Combine for the test to find the file reliably. The Designer tests already check MediaBox, the image header and the rule of keeping only the newest file. For ValbeVan, I only need to show that its print tab runs the same path on its own bitmap.

The test first deletes the Pdf folder, so Single() proves exactly one PDF came from this click. It sets nMode to RECTANGLE and drags on DrawPan so there is something drawn. Then it clicks the second CTab in ToolBarPan. It reads the file as text and asserts that "/Width " plus objValbeVan.getBitmap().Width appears. I leave MediaBox out because it depends on the bitmap's resolution. I have not confirmed that ValbeVan's bitmap is set to 96 dpi the way the Designer's now is. Reading the file as text is enough here, because the dictionary keys are ASCII ahead of the JPEG bytes. I close the window at the end.